Registering the plug-in with the director does nothing: no device template gets a component app for the plug-in's commands, so the device menus never offer them. Registration should add exactly one component app per command's device template, and unregistering should remove it again.

The method that collects component app collections returns a list only when the command's scope equals ComponentAppScope.DeviceTemplate. In every other case, and when no template exists or can be imported, it returns an empty list. The commands are probably declared with the DeviceType scope, which is the one meant for apps attached to a device template. If so, every command falls into the empty branch and registration silently does nothing. I will make the check compare against ComponentAppScope.DeviceType and update the doc comment to match. I prefer this to changing the commands' scope, because DeviceType is probably the value LNS and the director expect. I still need to look at whether other places compare against the old scope value.

The empty-list cases for other scopes, and for a missing or unimportable template, stay as they are. A test should open a network that holds the four commands' templates and register twice. It should then assert that each template has exactly one component app with the expected name, description, server, command and class ids, default flag, version and manufacturer. After unregistering, it should assert that each template has none.